The alarm view model carries casts that add nothing: the alarm code is cast to int before being formatted, and localized message lookups are cast to string before use. They clutter the alarm-name lookup and the clear-history confirmation. The wanted outcome is simpler code with exactly the same alarm names and dialog text.

The alarm-name lookup builds a message key from "AL", the alarm code formatted as four hex digits and upper-cased, and "-Name", with ai.Name as the fallback. It casts alarmCode to int first. In ClearAlarmHistory, each GlobalVar.LoadMessage result is cast to string before it is concatenated into the MessageBox text and caption. If LoadMessage already returns string, those casts do nothing. Since alarmCode is compared with x.alarmCode in the same method, it is probably already an integer, so the int cast is probably redundant too. Removing all of them only cuts noise.

The one edge case is alarmCode's real type. If it were an enum, or any type whose hex formatting differs from int's, dropping the cast could change the key string and quietly send every lookup to the fallback name. I need to confirm it is an int before removing that cast. The same goes for LoadMessage's return type: if it returns object, the concatenation would still compile, but the caption argument would not, so the explicit casts would have to stay. Nothing else needs to change. A test should pin down that a known alarm code, for example 0x0001, still produces the key "AL0001-Name" and resolves to the same name. It should also check that the clear-history prompt still shows the same text and caption, and that any result other than OK leaves the history untouched.